RSHPosType's shared instances for Left, Right, Center and the unknown variant are declared but never assigned, so they stay null. Any code that gets one of these values or compares against them sees null and not a usable value. Each constant should hold its proper variant.

RSHPosType keeps four private static readonly fields: CONST_LEFT, CONST_RIGHT, CONST_CENTER and CONST_UNKNOWNVARIANT. None of them has an initializer. In the lines I am changing I see no static constructor setting them either, so they probably stay null. The type wraps an int variant, and the companion type FolioSumKind is documented as returning its static fields unchanged from its create methods, never allocating. If RSHPosType works the same way, every lookup hands back null. That would break equality checks, and dereferences would throw.

The simplest fix is a field initializer on each field, calling the private constructor with 0, 1, 2 and 3 in declaration order. The alternative is a static constructor. Initializers keep each value next to its name and avoid ordering surprises. I need to check that the create or lookup methods map 0 through 3 to these same fields, with 3 as the unknown variant. FolioSumKind has the same defect and needs the same fix. A test should assert that each accessor returns a non-null instance with the expected variant, and that repeated calls return the same reference.